The round-trip FTP test starts its own pyftpdlib server, while other test classes each start theirs in slightly different ways. This copy needs python3 at one fixed path and breaks on a root folder with spaces. If the server never comes up it carries on anyway, and its output pipes are never read. All tests should share one reliable way to start and stop a local FTP server.

Right now the test picks a port with FreePort and launches /usr/bin/python3 with pyftpdlib. The root folder goes in unquoted and the credentials are user and pwd. It then tries a TcpClient connect up to 100 times with 100 ms sleeps, and if every try fails it just leaves the loop and goes on with a dead server. Stdout and stderr are redirected but never read, so a chatty server could probably block on a full pipe. A finally block kills the process and waits without any timeout. The fixture and the scenario tests have near-copies of this, and one test class already has a private nested server class that does it better. It quotes the root, falls back to python3 on the PATH, reads both streams, throws when the port never opens, and bounds the wait on exit.

I'll lift that nested class out into a shared internal class that also records stderr in a Log. This test, the upgrade fixture and the scenario class then use it, and their private process code, credentials and WaitFor helpers go away. Here a using block replaces try/finally, and the URLs come from ftp.Url plus "/upd". I still need to check whether FreePort is used anywhere else before deciding what to do with it. The test should still cover the whole cycle: create a directory, upload, list, rename, remove the file and directory, then list an empty root.